The purge manager forms still carry names copied from other screens. The toolbar field is called SimultorToolBar, a misspelled leftover from a simulator form. The button field is called cmdRecordInCMS, as if it recorded something in a CMS, when it actually holds the Purge and Close buttons. Some Load handlers are also named after forms they do not belong to. These names mislead anyone reading or searching the code. The names should describe what each purge form and its toolbar actually do, and behaviour should stay exactly as it is now.

Right now this form, like the document purge manager, builds its toolbar in one block. It adds a top-docked, stretched bar named "SaveForToolbar" and stores it in SimultorToolBar. It then adds two buttons into the same cmdRecordInCMS field. The Purge button has id 1, icon 2 and icon-and-text style. The Close button has id 2 and caption-only style. Since the field is overwritten, it ends up holding the Close button. As the existing comment says, the buttons are told apart by id in CommandBars_Execute, so the field is only scratch space during setup.

The trouble is the names, not the logic. "Simultor" is misspelled and has nothing to do with purging, and "RecordInCMS" describes some other action. I'll rename the toolbar field to PurgeToolBar and the button field to cmdToolBarButton. That is neutral and correct no matter which button it currently holds. I considered splitting it into two fields, one per button. That would change the shape of the class, and nothing seems to need a reference to either button after setup, since dispatch goes by id. I also considered dropping the field and using a local. That is tidier, but it still needs a check that nothing else reads the field, so I'm keeping this to a pure rename. The bar's internal name "SaveForToolbar" stays as is. It is a string the command bars control may use for layout, so changing it is outside a naming cleanup. I'm also leaving the caption keys, ids, icon ids and styles untouched.

The same leftovers exist in the document purge manager form. I'll apply the same field renames there. Its Load handler is named frmPurgeManager_Load, but the form's Name is "frmDocumentPurgeManager", so I'll rename the handler to frmDocumentPurgeManager_Load. Its wiring in the designer file has to change with it, or the build breaks. ReportScheduleQueue has the same mismatch: its handler is ReportQueueMain_Load. I'll rename it to ReportScheduleQueue_Load and update the Load subscription in InitializeComponent.

The main risk is a missed reference. Both fields are private, so the compiler will flag any stray use inside each class. The handler renames matter more, because designer files are easy to overlook. I should search for the old handler names to make sure nothing else subscribes to them. I also need to make sure no resource or settings file refers to these names as strings.

No behaviour should change, so a test doesn't need to cover much. The project should build cleanly. Each form should still load and show one toolbar with Purge then Close, with the same captions, styles and icon. Clicking each button should still trigger the purge or close the form through the id-based handler. For ReportScheduleQueue, I should check that its Load logic still runs when the control is shown.